The personal profile page shows the wrong age for anyone whose birthday has not yet come this year. It subtracts birth years only, so someone born in December 2000 shows 24 for all of 2024. Nicknames and mood text are also written into the page as raw markup, so characters like < or & break the display. Age should be accurate, and user text should appear exactly as typed.

In Page_Load, lAge is set to the current year minus the birthday's year. The old comment says as much: the value is one too high until the birthday passes. lNick and lMood get the session strings unchanged, and the label renders them as HTML. A nick holding angle brackets or ampersands is therefore read as markup. I'll read Birthday into a local once. From the year difference I take one away when DateTime.Now is still earlier than birthday.AddYears(that difference), meaning this year's birthday hasn't happened yet. For Nick and Mood, I wrap the text in HttpUtility.HtmlEncode at the point where it is assigned, so the stored data is left alone.

AddYears treats the edge cases sensibly. A 29 February birthday maps to 28 February in a non-leap year, so the age goes up on that day. On the birthday itself the birthday value sits at midnight, so the new age shows from the start of the day. The same year-only age formula and the same raw nick/mood output also appear in the user info control and the service popup, so those need the same fix to keep ages consistent. A test should fix "now" in 2024 and check that a December 2000 birthday gives 23 before the birthday and 24 from it onward. It should also check a 29 February birthday, and that a nick like "<b>x" displays literally.